Users need to choose which categories the visibility toggle hides and shows, and that choice must be saved for later sessions. On a fresh profile, where the application-data folder does not exist yet, saving fails quietly and the choice is lost.

The save routine gets its target from getCategoriesXMLPath() and writes the whole file with XmlWriter.Create(path). Any exception is logged and not passed on. If the folder under the user's application data has never been created, the writer throws, and the user sees nothing while the category list never reaches disk. That only mattered a little before. Now that users can edit the list through a dialog, a silent failure would drop their settings. So I create the parent directory with Directory.CreateDirectory just before writing. It does nothing when the folder already exists, so I don't need a separate existence check. Doing it here, and not inside the path getter, keeps the getter free of side effects for readers.

I am also switching the schema lookup in subExecute to SchemaProvider.Schema.OverrideVisibility. That member name has to match the enum in SchemaProvider, and any other users of the old name still need a look. A test should save with the folder missing and confirm the file appears and reloads to the same categories.